Several public names in the shared constants class are misspelled: the default player name, the i-mobile dialog partner ID and the shared server query-string parameter. Related member names elsewhere have the same kind of error, such as the dialog-ad method on the ad manager and the water manager's clean method. The typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. Rename them to their correct English spellings everywhere they are used, without changing any string values, URLs or runtime behaviour.

The constants class holds static strings that are read across the project. Three of them are misspelled: DEFAULA_PLAYE_NAME, IMOBILE_DIALOG_PERTNER_ID and DEFAULT_SERVAER_PARAM. The player name picks "Rabbit" or "ウサギ" from the system language. The partner ID is a placeholder passed to the i-mobile full-screen registration. The server parameter is the shared "?appid=…&osname=…&version=…" string that the notice, ad-type, data-transfer and other-apps URLs append to. The values are fine. Only the identifiers are wrong, and because they are public static fields the wrong spelling has spread into every caller.

The fix is a straight rename to DEFAULT_PLAYER_NAME, IMOBILE_DIALOG_PARTNER_ID and DEFAULT_SERVER_PARAM. Inside this class the URL fields that concatenate the server param must switch to the new name in the same edit, or the class stops compiling. I could keep the old names as obsolete aliases pointing at the new ones, but they are plain fields inside one app and not a published API, so aliases would just keep the typos alive. A clean rename, with the compiler flagging any missed reference, is simpler and more complete.

Outside this class, DEFAULA_PLAYE_NAME is used in Player when naming the first pet, in the PlayerSelectPanel confirmation, in the ButtonManager reset dialog and in several AppManager dialogs. Those dialogs are the intro, the first-feeding prompt and the death message. The partner ID is read in AdManager's i-mobile branch. While I'm there I'll also rename AdManager.ShowDilaogAd to ShowDialogAd and update the call in AppManager, and rename the water manager's SetWaterCleen to SetWaterClean together with its call site. Other files probably reference these names too, so I'll search the whole project for every old spelling, including any scene or inspector hooks that call methods by string name. Those would not fail at compile time.

On edge cases, none of these fields appear to be serialized on a MonoBehaviour. They are static, so Unity does not keep them in scene data and nothing saved breaks. Method names are the real risk. If a button's OnClick or a SendMessage call points at ShowDilaogAd or SetWaterCleen by string, it would silently stop firing after the rename. That still needs a look in the scenes and prefabs. The string contents, including the Japanese text and the URL layout, must stay byte-for-byte the same.

For testing, a build that compiles cleanly covers most of the rename. Beyond that, I'd assert that DEFAULT_SERVER_PARAM still starts with "?appid=" and that SERVER_NOTICE_URL and the other endpoints still equal the root URL plus their suffix plus that param. I'd check that DEFAULT_PLAYER_NAME still resolves per language. A quick run of first launch, reset and the dialog ad path would confirm that no string-bound call was missed.